The wireframe polygon dialog is not connected to the host's polygon manager. Its view model is opened without one, so sides, radius, fillet, rotation, geometry type and the other fields live only in the dialog. What the user types never reaches the manager, and changes the host makes never appear in the dialog. The "create radius as" choice is held in a private field, and the select-radius and reselect-base-point buttons do nothing. The dialog should read and write the manager's own values, refresh when the host changes them, and send its buttons to the manager.

Right now the controller for this view handle opens the polygon view with no view-model factory, so nothing ever hands the manager to WireframePolygonManagerViewModel. Inside the view model, CreateRadiusAs is an auto-style property over m_CreateRadiusAs. Its setter raises PropertyChanged only when the value differs, but the value never reaches native code. The editable view models for sides, radius and the rest have no native source behind them either. The dialog therefore behaves sensibly on screen while staying detached from the host.

I could copy the manager's values into the view model when it opens and write them back on close. That goes stale the moment the host edits something, and the host does edit things during selections. So I want a constructor that takes the IWireframePolygonManager pointer. It passes the pointer to the base class, which holds it and observes the manager's model. Each editor is then built directly over the manager's own editable value: GetNumberOfSides, GetRadius, GetCornerFillet, GetRotationAngle, GetCreateAdditionalGeometry and GetCreateCenterPoint. Those editors already read and set the native value. The controller factory then needs to create this view model from the manager it receives.

The geometry type is the awkward one. Its editor chain of EditableGeometryTypeViewModel, EditableGeometryValueViewModel, PolygonGeometryTypeValueBase and EditableViewModelBase5 has no constructor taking the native editable enum. Each layer needs one that passes the pointer down to the bottom. EditableViewModelBase5 holds the value and observes its model, raising "Value". The overridden Value then reads and writes RawNativeModel->Value instead of an auto-property. CreateRadiusAs is not wrapped in an editor at all. It becomes a property over GetCreateRadiusAs, cast between int and RadiusMethod. For that I add a separate observer on its model that raises "CreateRadiusAs".

The commands are small lambdas over RawNativeModel: SelectRadius and ReselectBasePoint. SetCreateRadiusAsCommand probably binds to the existing string handler OnSetCreateRadiusAsCommand, which I should look at. A selection on the manager can touch any field, so the base observer raises PropertyChanged with an empty name rather than guessing which properties changed. The base class also keeps a parameterless constructor, because PolygonDialogViewModel still has a constructor that takes no manager.

Teardown order matters. Dispose must delete the CreateRadiusAs observer and null the pointer before ReleaseEditors runs, so no callback can land on a half-disposed object. Dispose also becomes unsafe, since it touches that pointer. ReleaseEditors itself does not clear the editor fields, according to its comment, and I leave it as it is. The casts from the native int to RadiusMethod and GeometryType are not range-checked. The host is trusted to hand back valid members.

A test should open the view for this handle with a real manager, get the view model back from the controller, and exercise the link in both directions. Setting NumberOfSides.Value to 6 should show 6 on the manager. Setting CurrentGeometryType.Value to Mesh should show 2 in the manager's geometry type value. Setting the manager's CreateRadiusAs from the native side should raise PropertyChanged for "CreateRadiusAs". Executing ReselectBasePointCommand should leave the manager's LastSelection at ReselectBasePoint. The test then closes the controller and destroys the manager.